When a user cancels an export in the progress dialog, they get an "An error occurred" message box as if the export had failed. Cancelling should instead show the "Operation was cancelled." message, so users are not told their own cancellation is a failure.

Inside the worker, `_queryExportDataAction` gets a progress callback that checks `_backgroundWorker.CancellationPending`. The existing comment says cancellation is raised as an exception from inside that callback. Because of that, the worker never ends in the normal cancelled state, and RunWorkerCompleted sees the exception in `e.Error`. The first branch, `e.Error != null`, catches it and shows the error box. The `e.Cancelled` branch is never reached for a user cancel.

I'm keeping the throw-from-callback approach, since the query action probably can't be stopped any other way. The change is in the completion handler. It will treat an `OperationCanceledException` in `e.Error` as a cancellation, leave the error branch for every other exception, and update the comment to match. This assumes the callback throws `OperationCanceledException` or a subclass, such as `TaskCanceledException`. I still need to check that in the hidden part of the callback. If it throws some other type, the check will miss it. A test should cancel a running export and confirm the cancelled message appears and the error message does not.